The Tally voucher export has no test for per-bill posting (Voucher_Posting set to 'B') over a range of more than one day. I want that case covered so the bill is known to be exported once, on its own day, in a single well-formed Voucher.xml.

The existing test drives frmTallyDataPosting and checks that the exported XML holds the Cash party ledger, Room Rent and Output GST. It never switches FO_Tally_Link to per-bill posting, and it never spans more than one date. With a range over two days, a per-day loop could go wrong in several ways: it could export the same bill again on the second day, tag it with the wrong date in its voucher number, or write separate fragments into one file that no longer parses as a single document. I have not checked yet whether the posting code does any of these, so a test should settle it.

I'll reuse the same fixture. I update Voucher_Posting to 'B', set dateTimePicker1 to 7 Nov 2026 and dateTimePicker2 to 8 Nov 2026, and check the success message. Then I load Voucher.xml with XDocument, which fails if the file is not well-formed, and assert that the only VOUCHERNUMBER is "20261107" + mode + "CF923". That pins down one voucher, on its own day, with no duplicate from the 8th.